The scene table builds no wall painting yet. The furniture edit window has no wall paint items, and rooms have no walls that a paint can colour. So the wall painting flow cannot be used or checked: choosing a paint, previewing it on the room under the pointer, and confirming it with a click. I want the window to offer four wall paints that can each be chosen with a button, and every room to have a paintable wall that shows the room's current paint.

Today the furniture window gets only its shop item prefab, wired up with a Button and a MouseOnObject. Each room gets only its facility children and its floor blocks. I will create the paints in a loop as PaintMatOnUI items inside `furniture_list_panel`, named `wall_paint_` plus the index. I give each one a material of the same name so the chosen paint can be told apart. I leave `edit_window` null, because the item finds the window itself. Choosing happens in the item's public Awake, so the simplest wiring is a Button whose onClick calls that Awake. A separate selection method would not match how the item already works. Each room gets one MeshRenderer, `paintable_wall`, in `walls_able_to_paint`, and its sharedMaterial is set to `room.material_temp` so it shows the room's paint.

Because Awake also runs when an item wakes, some paint is already selected before the user picks one. So FurEditWindow.Open has to clear `current_choosen_shared_material`. In FurEditController, paint mode only previews today. It also needs a left click, off the UI canvas and with a room under the pointer, to call material_switch_confirm. On the first hover there is no previously pointed room, so revert_current_paint must run only when `last_pointed_room_temp` is set. A test should check four things. After opening the window, no paint is chosen. Clicking paint i chooses the material named `wall_paint_i`. Hovering a room previews that paint on its wall. A click away from the UI commits it, while a click on the UI does not.